The code has explicit casts that probably serve no purpose. Examples are the `(int)` casts on store-page unseen counts and level or energy values, and the `(TPlayer)` casts on player objects. They add noise and hide the real types. Remove them so each call site reads cleanly and behaves the same.

In this view controller, the badge counts for "general-store", "western-wear" and "barber-shop" come from `UserContext.storeInfo.GetStorePageNotSeen`, and each result is cast to `int` before it lands in an `int` local. Other scenes follow the same pattern. They cast `levelInfo.Level` and `Current_energy` to `int`, and they cast `UserContext.instance.me`, `DuelContext.instance.opponent` and `context.me` to `TPlayer` before reading `Id`, `Name`, `Is_female` and similar fields. Those casts only make sense if the underlying types differed. I'm treating them as leftovers that can go.

Dropping a cast only compiles, and only keeps behaviour, if the source type already matches. So I need to confirm that `GetStorePageNotSeen` returns `int`, and that the level-info fields are `int`. If any of them is a `long` or another wider type, a silent narrowing disappears and compilation breaks. For the player objects, `me` and `opponent` must already be typed as `TPlayer` or a subclass of it. The `HNPlayer` values added to a `List<TPlayer>` also depend on that relationship. Some of these type changes probably sit in files I haven't touched yet and still need a look. The right check is a clean build. Beyond that, a quick look that the badge labels still show the same counts and show nothing when the count is zero would confirm behaviour is unchanged.